Text on exported label images comes out at the wrong size: depending on the platform, printed text and watermark text can end up shrunk or enlarged at high export resolutions. Text should keep its designed size at any resolution, consistently across platforms.

Right now, after `g.ScaleTransform(ScaleX, ScaleY)`, the text control's font is rebuilt with `Font.Size / ScaleX` in points. A point-sized font is converted to pixels using the graphics resolution. So if the platform honours the bitmap's DPI, the text is enlarged once by that DPI and again by the transform. If it does not, only the transform applies. Dividing by ScaleX only compensates in one of those two cases. Using `Size` also ignores the font's unit, so a font not in points gets mis-sized. I'll instead build the font with `GraphicsUnit.Pixel` at `SizeInPoints * 96 / 72`, its pixel size on the 96-dpi label. Pixel units ignore the graphics DPI, so the scale transform alone does the enlarging. For example, 12 points becomes 16 pixels and is drawn as 50 at 300 dpi.

The watermark font in the panel drawing code has the same `/ ScaleX` pattern and needs the same fix. Other places that build fonts under a scale transform probably need a look too. A test should export a label at 300 dpi and check that the rendered text height matches the 96-dpi layout times ScaleX.